The Seabed implementation accessors carry `ExcludeFromCodeCoverage` and `Description` attributes, plus a few `using` directives they don't need. The coverage attribute hides these classes from coverage reports, so we can't see how well the data-store mapping is tested. The goal is for these accessors to show up in coverage results and for the files to carry less noise.

`FluidLinkSeabedImplAccessor` has two attributes. One is `System.ComponentModel.Description`, which repeats the XML summary word for word. The other is `System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage`, which removes the whole class from coverage measurement. It also imports the `Toolkit.Seabed.Expressions` and `PVTToolboxWrapper.Core` namespaces, which it probably doesn't use. I'll delete both attributes and both imports, and keep the summary comment, since it already says what the description attribute said. The same clean-up applies to the other Seabed accessors and to their nested `QueryProcessor` classes. Some of those also need to become `partial`, like `ModelSeabedImplAccessor` and the meta model class, so their declarations agree across files.

I'm removing the attributes rather than turning on a coverage setting that ignores them, because the attribute is what keeps the class out of the reports. First I need to confirm that nothing reads `Description` through reflection, such as a property grid or a documentation generator. I also need to build to make sure the dropped imports weren't resolving extension methods. No behaviour changes, so I don't need new tests. A successful build, plus these classes appearing in the coverage output, is enough.